The title panel's time label still tests a sheet log's TimeType against the general Common.ETimeType values CompleToDay and Other. That is not the enum titles use for their time types. The panel should use the title-specific time type, covering both the time-point and time-duration cases, so it keeps matching the title data and builds against the enums the rest of the client now uses.

In CPropertyTitlePanel, the time label branches on curSheetLog.TimeType. In the first branch, CompleToDay or Other shows a green countdown built from remainTime, which comes from TitleManager.GetRemainTime. In the else branch, CompleToDay shows the static string "DayTime23", and Other shows a whole-unit duration that rounds down. The values come from Common.ETimeType, which is not the title time-type enum. Across the client, references are moving to the enums the data actually uses, for example TConsumeType.PVPHonor and the TItemType begin/end range markers. This panel needs the same treatment.

CompleToDay maps to ETitleTimeType.TimePoint and Other maps to ETitleTimeType.TimeDuration, in all four comparisons. The branch structure, the countdown format, "DayTime23" and the day/hour rounding stay unchanged. I'm assuming the numeric values match the old ones, but I should confirm ETitleTimeType's definition and that TitleManager stores TimeType with that meaning. Other title UI probably still uses ETimeType and needs a look too. A test should check that a TimePoint log shows "DayTime23", and that a TimeDuration log shows rounded-down units, for example 90000 s as 1 day and 7200 s as 2 hours.